In the log class's `ObterDataParaExclusao`, the connection is held in a variable called `cm` and the command in `cmd`. Elsewhere in this code `cm` usually names a command. The mismatch makes the method confusing to read and review. Rename the variables so the connection and the command follow the usual convention, with no change in behavior.

Right now `ObterDataParaExclusao` opens a `SqlConnection` on `Database.ITLConnection` and stores it as `cm`. It wraps any open failure in a `DatabaseConnectionException`. It then creates a command named `cmd`, sets a text query for the oldest `SolicitacaoDataHora` in `SivWin_WebServiceLog`, calls `ExecuteNonQuery`, and reads the result through a `SafeDataReader`. Using `cm` for a connection reads wrong, because by the common convention `cn` is the connection and `cm` is the command. I'll rename the connection to `cn` and the command to `cm`, and update every use inside the method: the open call, the exception argument, `CreateCommand`, the command properties, and `ExecuteReader`.

This is purely a rename, so the SQL, the exception wrapping and the reader loop stay exactly as they are. The redundant `ExecuteNonQuery` before `ExecuteReader` looks questionable, but I'm leaving it alone so this stays behavior-neutral. No other code changes. Existing tests should pass unchanged. At most, a test could confirm the method still returns the earliest timestamp.